The generated C# sources for the wwcferecibidos page and related procedures and SDTs carry many using directives they never reference. Unneeded namespaces pull in references such as System.Web.UI, System.Drawing.Printing and Remoting. Each file should import only what it actually uses.

This file for the partial class wwcferecibidos, which derives from GXDataArea and implements IRequiresSessionState, opens with a long block of imports. Among them are System.Drawing.Printing, System.Web.UI, System.Web.UI.WebControls, System.Web.UI.HtmlControls, System.Data.SqlTypes, System.Runtime.Remoting.Metadata.W3cXsd2001 and several GeneXus namespaces such as Data, Application, Procedure, XML and Search. I plan to keep only System, GeneXus.Http, GeneXus.Encryption and GeneXus.Utils. The other parts of the same partial class live in other files, and each of those gets trimmed on its own terms, so I have to check this part's members and not assume one partial's needs cover another's.

Deleting directives one by one against compiler errors works. An automatic "remove unused usings" pass would also do, but it can drop a namespace that only an extension method or attribute needs, so I will review what it removes. Nothing about runtime behavior should change. The test is simply that the project builds with no new errors and no type-resolution ambiguity.